The StringHelper and FilePath helpers are being renamed across the codebase: SubstringBetween and SubstringStartingAt become Substring overloads, and PathExists becomes Exists. This file still calls the old names, so it needs to move to the new ones while behaving exactly as before.

This code builds a numbered file name from a pattern. It pads the index with leading zeros until it reaches markerLength, then splices the digits in place of the marker by taking the text before markerIndex and the text after markerIndex + markerLength. After that it checks whether the file exists, and with overwrite off an existing file fails with code 8 before any stream is opened. The logic is fine. The helper names it uses are being retired, and the other call sites are moving to the overloaded Substring, to Exists and to related renames such as EqualsIgnoreCase and CopyRange. I'm renaming only, with no wrapper or compatibility alias, so the names stay consistent.

The one-argument Substring has to mean "from the start index to the end", and the three-argument form has to take an end index, not a length. The call in the other file that strips the dashes with beginLine.Length - dashes.Length relies on that too. That's worth confirming against StringHelper before I switch over. A test should check that a pattern with a marker yields zero-padded names beginning at index 0, and that an existing file without overwrite still gets code 8 and is not truncated.